When a manager receives the mail for an employee's out-door request or leave encashment request, the approve and decline links in it have to work end to end. Today nothing checks that they do. Following the approve link should record the manager's decision on the right request. For an out-door request, the employee should then get a mail saying it was approved. For an encashment, the approved amount should count as encashed for that month, and a second answer on the same request should be refused. Tests should exercise both flows starting from the real mail, not from hand-built parameters.

The mail composer already builds these messages. SendMailToManager_OutDoor puts links into the manager's mail whose query carries eMail, Duration, Remarks, BeginTime, EndTime, EmployeeId, FromDate, ToDate, Status, ApplicableSession, OutDoorType, ManagerId, LoginName, LoginPassword and APIAccoutName. SendMailEmployeeLeaveEncash_Manager sends links that carry the encashment request id, the manager's remarks and an IsApproved flag. On the controller side I am adding OutDoorApprovedDeclined to ManagerDetailController. I am also backing the encashment answer with two DAL methods, one that reads a request by id and one that updates it only while it is still 'Applied'. The names of these actions and their parameters have odd spellings, "Enployee" and "APIAccoutName", and the mail has to match them exactly, so they are easy to get wrong.

That is why I want the tests to start from the mail itself and not call the action with values I type in. If the composer and the action drift apart, for example through a renamed parameter, a different date format or a missing field, a hand-built call would still pass. To catch that, each test points MailDetails at a MailCatcher port, sets MailApprovalURL to a dummy portal, sends the real mail and pulls the href out of the captured message. The raw message is quoted-printable, so before matching I remove the soft line breaks ("=" followed by a newline) and turn "=3D" back into "=". A small MailLink helper does this, picks the link whose href matches a given pattern, and returns the parsed query. For the out-door mail the pattern picks the Status=Approved link. For the encashment mail it picks the link with IsApproved=1.

For the out-door case, the test first saves an applied entry through AssignEmployeeSpecialEntry for employee 8802, from 18 to 19 March 2025, 10:00 to 14:00. It then sends the manager mail to 8801 and feeds every query value into OutDoorApprovedDeclined. The action finds the applied entry by its from date, its to date and its begin time, and it refuses if attendance is locked. It then saves the entry again with the decision, the same way the pending-approval page does. The test pins three things. The JSON answer is "OutDoor Approved Successfully.". The stored row reads Approved, IsApproved 1, ApprovedBy E8801, with the original remarks. Exactly one mail reaches p8.8802 containing "OutDoor Application-Approved". Checking the employee mail matters because telling the employee is half of what the link is for.

For encashment, the test inserts an 'Applied' request of 2.5 days for 2034 and reads back its id. It sends the mail and calls ApproveDeclineEnployeeLeaveEncashment on a controller signed in as 8801, using the id, remarks and flag taken from the link. I then check that GetEmployeeLeaveEncashCountByDate for 8802 over February 2034 returns 2.5, which shows that an approved request is what that count adds up. I use a far-off year so other fixtures are unlikely to overlap.

The repeat answer is an edge case I want pinned. A second call on the same id, this time with IsApproved 0, has to report "Leave Encashment has already been Approved." and must not flip the status. The DAL update guards on ApplicationStatus='Applied' for exactly this. The out-door action has a similar guard: once the entry is no longer applied, the lookup finds nothing and it answers that the request does not exist or has already been handled.

Both tests change shared settings, so each resets MailApprovalURL to an empty string in a finally block. The port change on MailDetails is left as the other mail tests probably leave it. One thing still needs a look: OutDoorApprovedDeclined returns early when the IsAppDeThroughMail app setting is present and false, so the test configuration has to leave it unset or true.